When picking a quote type for an order price, choosing "涨停" (limit up) fills in the sell price, and choosing "卖出" (sell) fills in the limit-up price. Each label should fill in the price it names, so orders are not placed at the wrong price.

In the quote-price branch, a non-null snapshot is matched against the quote-type label. For "涨停" the code sets quotePrice from snapshot.SellPrice, and for "卖出" it sets it from snapshot.UpPrice. The comment above the branch even records this swapped mapping as if it were intended. The cause is the two field reads being crossed. I will have each label read its matching field: UpPrice for "涨停" and SellPrice for "卖出". Both branches keep quoteAmount at 0. I will also rewrite the comment so it states the corrected mapping and keeps the note that only "对手" and the named book levels give a nonzero quantity.

A null snapshot still gives price 0 and quantity 0. The "即时" branch and the "跌停" branch and those after it need no change, although "跌停" is probably worth a quick look for the same kind of mix-up. Nothing else in this file has to move. A test should build a snapshot whose UpPrice and SellPrice are distinct values. It should assert that "涨停" yields UpPrice, "卖出" yields SellPrice, and both yield quantity 0.